When a tactic goes off in battle, its full effect isn't exercised or checked. The cutin text expected in the existing tactic test also doesn't match what the tactic shows. The round-ending effect of the tactic should be checked. So should the poison that Kai's attack inflicts, which should damage HP at round's end. The test should expect the right cutin line, and all of this should stay covered.

The existing tactic test checks the enemy's force drop, the cutin and the fire icon. It expects the cutin text "燃え上がれ", but the tactic actually displays "燃え尽きよ", so that expectation needs correcting. The test never checks that the tactic's round-end step (TCS200) actually ends the round through theWorld. It also doesn't check that Kai's poisoning attack applies poison. The attacker's action record probably never carries an ailment today. So the battle side needs to set attAc.ailment from the attacker's skills via GetAilmentID, next to hp and life.

In the test I assert that the log contains "tag[theWorld]". I assert that some "action" tag carries "ailment=H103". I also assert that the log reports "毒化ダメージ:", which pins the poison tick at round's end. The index check is > 0 so the tag name itself can't match. A separate flow test on the map's second turn covers a tactic chosen in the command menu.